The level-select script is hard to read and easy to break. The star-board arrays are called lockStars, lockStars2 and so on, even though they hold full and half stars rather than locks. Other locals have vague names such as stars, starTag, starschilds, score, d, val, xx and yy. Worse, the opening slide-in for page one hard-codes its target coordinates, while a comment says they match the stored initial board positions. If either side changes, the two silently drift apart. I want clear names and page one to land exactly on its stored initial positions, with no visible change in behaviour.

In Start, the script finds starsfullboard1, starsfullboard2, starshalfboard1 and starshalfboard2. For each one it resizes every child GUITexture and disables it. The arrays are named lockStars, lockStars2, lockStars3 and lockStars4, which suggests lock icons when they are really the full and half star boards. The per-level loops build a PlayerPrefs key from the bus, mode and index into a variable called score, which actually holds the key. They then light stars through variables named stars, starTag, starschilds and their "2" twins. In the full and half star cases alike, anyone reading has to work out which array is which from the strings "starsfull" and "starshalf". I'll rename them to fullStarsBoard1/2, halfStarsBoard1/2, scoreKey, fullStarsName/fullStarsObj/fullStars and halfStarsName/halfStarsObj/halfStars. This is purely a rename, so the thresholds (above 8500, at least 6500, above 1) and the loop bounds stay exactly as they are.

The issue with more substance is the iTween.MoveTo calls that bring page one on screen. They use the literals (0,1,2) for board1, (0,1,3) for lockgrp1 and (0,0,5) for both star boards. The comment above them says these match initialBoardPos, initiallkBoardPos and initialstarBoardPos. That claim depends on someone keeping it true by hand. If a scene or inspector value changes the stored positions, page one would slide to the old literals, while the paging code that probably relies on those fields would assume something different. I'll read the x, y and z of those fields directly in the hash and rewrite the comment to say page one moves to its initial positions.

I could instead define shared constants for the literal coordinates. That would add a second source of truth next to the fields that already exist for this purpose, so I'm not doing it. Both star boards currently share (0,0,5), and initialstarBoardPos is a single field, so both boards using it keeps them aligned.

The main edge case is timing and values. Once the fields drive the tween, they must already hold the intended positions when this call runs in Start. If they are assigned later, or left at their default, page one would go somewhere else. I still need to check where each field is set and confirm its value is the same as the literal it replaces. I'll also check that initialBoardPos and initiallkBoardPos differ in z as the literals did (2 versus 3), so the lock layer keeps drawing over the board.

The remaining renames are local and carry no risk. In the two button handlers, d becomes levelName. It is used only in the print, and the unlock check still reads lockchilds1/lockchilds2. In OnGUI, val, xx and yy become fontSize, labelX and labelY. The Rect is still built from the same expressions, including the existing +300 and +100 offsets. No other file needs to change, because every renamed identifier is local to its method.

To verify, page one should end at the same positions after opening as it does today, and page two should stay where the scene puts it. Star display should be checked at scores of 8501, 6500, 2, 1 and 0, and also with a missing key. The expected results are all full stars; two full stars plus half stars from child 2 on; one full star plus half stars from child 1 on; and no stars for the last three. Tapping an unlocked level should still print the level name and load it.